In click-select mode for the poker hand, holding the press and sliding across cards selects every card the pointer passes over. Only the card under the initial press should be picked while held. Stray selections make choosing cards unreliable.

Right now the block runs whenever sindex differs from selectIndex or isDown differs from lastDownMode. It updates both, then, if nothing is being dragged and selectIndex is at least 0, goes on to the selection handling (including the getOrderMode branch). So while the button stays down, every change of the hovered index counts as a new selection. That is the cause: an index change alone, with isDown still true, is treated like a fresh press.

I will note whether the down state itself flipped before lastDownMode is overwritten, and allow selection only when isDown is false or the down state just changed. I keep this in the inner condition instead of changing the outer check, so selectIndex and lastDownMode still follow the pointer as they do now. A test should press on one card, slide across others while held, and see that only the first card is selected. It should also check that a release and a move with the button up still select as before, and that nothing is selected during a drag.